Several controls in the mod settings window misbehave. The window can't be dragged by its header: pressing there does nothing useful, and the grab isn't released cleanly. Number sliders run away while dragged, because the range keeps growing with the value being set. Simply displaying a value with more than three decimals stages a rounded change nobody typed. A small negative value like -0.5 gets a slider span that doesn't contain it. Quaternion settings show zeros instead of their components. The slider, field and window should behave predictably, and just looking at a page should stage nothing.

At the end of the window function, GUI.DragWindow is called only when the event is a MouseDown inside the header rect. DragWindow has to see the MouseDrag and MouseUp events that follow in order to move the window and then let go. Gating on MouseDown means those events never reach it. What I want is to keep the MouseDown check, so a drag can only start in the header, and pass every other event type through. Then the search field and close button, which are drawn earlier, still take their own clicks. The other window class has the same gate and needs the same inversion.

The numeric field draws NumText(entry, v, "0.###") and then parses whatever NumberField returns. When v has more than three decimals, the returned text is the rounded display string. It parses to a number that differs from v by more than 0.000001, so the code stages a rounded value every frame with no user input. I'll keep the shown string and accept the parse only when the returned text differs from it. The vector cells have the same flaw and get the same fix. I prefer this to widening the format or loosening the tolerance, because either of those only moves the threshold. The vector path also never unpacks a Quaternion into vals, so its cells show zeros. I'm adding that branch, with components in x, y, z, w order.

The slider's min and max come from NumericRange on the current value, and the callers recompute them on every pass. A drag changes the value, which changes the range, which changes what the same pointer x maps to. So a slider on 5 dragged to its upper end feeds on itself. Making the callers cache the range per entry would spread state around. It's simpler to let Slider remember the range when it takes hotControl on MouseDown, in static _dragMin/_dragMax, and to substitute it whenever hotControl equals the id. Only one control can be hot at a time, so one static pair is enough. Once the drag is released, the range follows the value again, as the comment describes: after 5 is dragged to 15, the next range is 0..45. The other file's Slider gets the same treatment.

In NumericRange, the branch for 0 < |v| < 1 sets lo to -1 and hi to 0 for negatives. Then min = neg ? -hi : lo, which gives 0 for a negative value, so the span doesn't hold the value. The other branches all keep lo at 0 and let the sign flip happen afterwards. Setting lo = 0, hi = 1 makes -0.5 come out as -1..0, matching how -5 gives -15..0. I still need to check the max expression to confirm it mirrors this.

Edge cases. A click on the track without moving still stores the range and computes FromX. The first frame of a drag uses the range it was pressed with, because it's stored before FromX is called. Typing text that equals the shown string stages nothing, which is fine because it already matches the display.

For a test, I'll add a press-and-release on an integer slider at a fixed point after the existing steps. The setting read 13, so its range was 0..39. The point sits at two thirds, so the result must be 26 and not a value taken from a range that grew mid-drag. That means asserting "1465 367 26" on the new screen while prefs stay empty. I'd also like coverage for the header drag moving the window and for a high-precision value staying unchanged after a redraw.